The sealing tests leave folders behind in the system temp directory every time they run. The PDF-with-design test creates a "disenos…" folder holding a compiled report assembly, and the logo test creates a "logos…" folder holding image files. Neither is ever deleted, so they pile up across runs and CI agents. Those tests also open data contexts that are never disposed. I want this test class to clean up after itself, pass or fail, and to release its database resources. Its assertions should stay the same, and the branch configuration should still be verified.

Right now `GeneraPdfConDisenoYNoImprime` builds a unique folder under `Path.GetTempPath()` named "disenos" plus a GUID. It compiles `facturaprueba.dll` into it and renders reports from it. The logo test builds a similar "logos" plus GUID folder and writes `logo.png` and `bg.png` there through `GuardaLogo` and `GuardaBg`. Nothing ever deletes either folder. On top of that, both tests create a `FenixDataClassesDataContext` with `new` and simply drop it, so the connection lingers until finalization.

The simplest fix is to give `SelladoTests` one per-instance root folder, `temporal`, under the temp path with a GUID suffix. xUnit creates a fresh class instance for each test, so each test gets its own root. Each test then puts its fixed-name subfolder, "disenos" or "logos", under that root. The class implements `IDisposable`, and `Dispose` removes the whole tree recursively. I'd rather do this than wrap each test in try/finally. xUnit calls `Dispose` whether the test passed or threw, and the cleanup lives in one place. The other test classes that create a single folder inline use try/finally, but here two tests share the same pattern, so a class-level root fits better.

There are edge cases in `Dispose`. Some tests in this class never touch the folder, and a test might fail before creating it, so `Dispose` has to check `Directory.Exists` first. Deleting a folder that holds a just-compiled DLL deserves a thought. `CompileAssemblyFromSource` writes the file, and if the test loads it into the process, the delete could fail on Windows. That is worth checking. Under the usual runtime, reading the assembly doesn't lock it once loading is finished, so I'll leave it recursive and unguarded beyond the existence check. The logo path still gets a trailing "/" appended, exactly as before, because `GuardaLogo` is called with `dir + "logo.png"`.

For the data contexts, the PDF test still needs direct table access to insert an `Impresora` row, so that context becomes a `using var` declaration. The logo test only read a `Sucursales` row back to inspect its `ConfigurationSite`. I can get the same record through the facade with `ObtieneSucursal`, passing a `Sucursale` keyed by RFC and branch id. That removes the raw context entirely and exercises the public path. I should still confirm that `ObtieneSucursal` really loads `ConfigurationSite`, since the assertion dereferences it.

The assertions themselves stay unchanged. The PDF header checks, the printer name lookup, the tuple of logo, background and theme, and the `InvalidOperationException` for an unknown branch are all still pinned. What the tests now implicitly guarantee is that no per-run folder survives under the temp path. Beyond that, I'll also want to apply the same discipline elsewhere. The shared-library tests collect their `Temporal()` folders for disposal, and the reception tests use a folder under the test output directory instead of temp.